Several arena and skill tests repeat the same block: subscribe a per-frame recorder to the frame controller, step until a FinishTurn message is sent, then unsubscribe in a finally. The copies are noisy and a future test could easily forget the cleanup, leaving a recorder attached. The test rig should offer one shared way to step through a turn while recording each fixed frame, with guaranteed cleanup.

Today each test in SkillTests, and likewise in ArenaTests, builds its own record callback, adds it to FrameController.Instance.OnFixedFrame, and runs rig.StepUntil(() => rig.Sent.OfType<FinishTurn>().Any()) inside a try/finally that removes it. Only the callback differs between tests, so I want ArenaRig to own the subscribe, step and unsubscribe sequence. It already has StepUntil and Sent, so it is the natural home. Tests then pass only their recorder, and the finally still removes it even when StepUntil throws.

What needs care is when the subscription now starts. In the first skill test the recorder is attached before OnShotReleased and Room.Info(), and in the combo-damage test before rig.Receive(shot). With the helper, those calls run first and the recorder is attached only at the start of stepping. That is harmless if OnShotReleased and Receive only queue work and do not advance fixed frames themselves, which I believe is true but still need to confirm. Otherwise early frames would go unrecorded and checks such as buffed, or the hps lookup by FrameCount, could miss data. The existing assertions are the test: they must still pass unchanged in both SkillTests and ArenaTests.